The pipeline settings document can only hold a key together with a value. There is no way to record a bare key that is present but has no value, like a flag that is simply switched on. Such settings are either lost or have to be given an invented value. The document should accept and keep value-less entries alongside normal ones, so they can be read back and written out faithfully.

Right now PipelineSettingsDocument stores each normalized key against a List<string>, and Add demands a non-null string value. GetValues and GetEntries both promise non-null strings. A key that appears with no value therefore has no honest representation. The options are to drop it, or to store an empty string, which cannot be told apart from an explicit empty value. I'd rather let the value be null: the dictionary becomes List<string?>, and Add takes a string? that defaults to null so callers can write Add(key) for a bare flag. GetValues and GetEntries widen to string? accordingly. Insertion order and case-insensitive accumulation stay as they are.

The widened return types will surface nullable warnings wherever callers consume GetValues or GetEntries. Any serializer that writes entries back out probably needs to emit the bare key when the value is null, and that still needs a look. Several using directives for Core.Extensions, Core.Json, Core.Links and Core.Logging look unused here, so I can drop them while I'm in the file. A test should add the same key once without a value and once with one, then check that GetValues returns both in order with null first. It should also confirm that Contains is true for a key added with no value.